In StreamPanel's context-menu setup, the menu item tagged "edit" is bound to a local named `copy`. The name says nothing true about what it holds, so a reader could take it for a copy action. It should be renamed to say what it is, with behaviour unchanged.

The menu code finds the first MenuItem whose Tag is "edit" and passes it to FillEditMenu with the paths. Those paths are the group's own path for an editor group that has one, and otherwise the ones ReadPaths takes from the calls. The pattern variable is called `copy`, but nothing is copied. It is the edit entry itself, and the name misleads whoever reads the next lines. I'm renaming it to `edit` to match the tag and the method it goes to. `edit` is not already a name in that scope; the lambda parameter is `entry`.

This belongs with the other naming cleanups in StreamPanel: `_grownPending`'s tuple fields become Text and Ts, and `unsaved`/`moved`/`branch` become `events`/`grew`/`block`. Those are renames too, and none of them changes behaviour. There is no logic change here, so no new test is needed. The existing checks that the edit submenu fills with the right paths should still pass.